When the singleplayer page is filled with data, the selected map can be out of step with the rotations and buses shown. On a reload the map selection may also stay where it was instead of starting at the first map. If the OMSI folder cannot be found, the page can fail while listing depots. The page should load consistently and show an empty depot list in that case.

The data-loading method stores buses, cash and login state. It then sets CmbKarte.ItemsSource and selects index 0, but only when SelectedIndex is below 0. Only after that does it call UmlaeufeSetzen and BusseZeigen(null). Changing the map selection probably fires a handler that reads the map's rotations, so setting it first means that handler runs before the rotations are in place, and UmlaeufeSetzen can then overwrite whatever it produced. My fix is to move the map assignment to the end and always select index 0 when karten is not empty. The selection change then happens in the fully loaded state. I drop the SelectedIndex < 0 guard on purpose. Assigning a new ItemsSource probably resets the selection anyway, and a fresh load should start from a known map. I still need to check that the selection handler does nothing harmful when the list is empty.

HoefeZeigen calls PluginInstaller.FindOmsiDir() inline, and any exception it throws escapes into the UI. I wrap the call in a try/catch that falls back to an empty string. When no bus is selected or the directory is empty, I use an empty list, so CmbHof simply shows nothing and the rest of the method keeps working with an empty hoefe. A test should pin down two things: after loading, the chosen map is index 0 and the rotations match it; and with no OMSI directory, the depot list is empty and nothing throws.